Messaggio cannot be used in processes where the WPF assemblies are not available, such as web services or test runners. There the whole routine fails before any of its code runs, so even the plain MsgBox fallback inside it never gets a chance. Messaggio should keep its current signature and show the WPF box when WPF is present. Where WPF is missing, it should still run and fall back as its comments describe.

Today Messaggio calls Wpf_MessageBox inline in both branches and passes System.Windows.MessageBoxImage and System.Windows.MessageBoxResult values. Those types live in the WPF assemblies. The JIT compiler has to resolve them when it compiles Messaggio as a whole, so in a host without WPF the assembly load fails when Messaggio is first called. That happens before the Try is entered, and the Catch that falls back to MsgBox is useless in exactly the case it was written for. Wrapping the call in another Try would not help, because the failure comes from compiling the method, not from running a statement.

The fix is to move the WPF call into its own small private method that takes only strings and booleans. Messaggio then no longer mentions WPF types, and the assembly is only resolved when that helper is compiled, which happens at the call. In the Else branch the call sits inside the Try, so a missing assembly becomes a catchable exception and MsgBox takes over. The first branch's call is not wrapped in a Try, so there the failure probably still reaches the caller, but only when that branch runs. Each call passes the same values it passes today, so behaviour with WPF present stays the same.

The same pattern applies wherever a routine that should run without WPF touches WPF types directly. The code-access check, the IOKill confirmations and LabelEstr_SetText's ContentControl test need the same treatment. A test should call Messaggio through the Else branch in a process without the WPF assemblies and check that it returns normally instead of throwing on entry.